The kart upgrade screen shows each upgrade's price rising with its level, but every purchase still deducts only the flat base cost. The affordability check also uses the base cost, so players can buy a level they cannot afford at the shown price. The shop should check and charge exactly the price it shows for the next level. The button component's press state is also being renamed across the project, so this screen's button checks must follow the new name, or it will stop compiling.

In `Uppgrade`, the guard is `TotalCoins < item.Cost`. The code then increments `m_CurrentNr` and sets `m_cost.text` to `Cost + (m_CurrentNr-1)*Cost`, which is `Cost * m_CurrentNr` for the new level. It then calls `WorldHelper.ChangeCoin(-item.Cost)`. So the label promises a price that scales with level, but the charge and the check both use the base cost. The fix is to make the check and the charge match the label.

Before the increment, the price shown for the coming upgrade is `Cost * m_CurrentNr`, so that value goes in the guard. After the increment, the same amount is `Cost * (m_CurrentNr - 1)`, and that is what I deduct. I considered moving the deduction above the increment. Instead I keep the existing order and compensate, so the text update, the `10` cap and the hide-at-max logic stay as they are. I still need to look at how `m_CurrentNr` is initialised and loaded. If it can start at 0, the first purchase would cost nothing, which does not match a label of `Cost`. The `>= 10` early return still runs before anything is charged.

The button polling in `Update` moves from `EKButtonState.KBS_Down` to `StateButton.Pressed`. This covers `BackButton`, `KartShopButton`, and each item's `Info` and `Uppgrade`. Every other screen that polls button state needs the same rename. A test should fix a base cost and a level, for example Cost 100 at level 3. It should check that coins just below 300 refuse the purchase, and that exactly 300 is accepted, deducts 300, shows 4/10 and updates the label to 400.